The character selection screen's handler for the sale-offer unlock event has a generic name, `Handler`. From that name alone you cannot tell which event it serves when reading the subscription or the cleanup in `OnDestroy`. In the skill info display, the current skill level is first set to zero and then overwritten right away, which adds noise. Tidy both so the code reads clearly. Behaviour should not change: lock icons still refresh on unlock, and skill text shows the same values.

Right now the screen subscribes a method called `Handler` to `SaleOffItemUnlockedEvent` through `Singleton<EventDispatcher>`. `OnDestroy` unsubscribes the same method. All it does is call `UpdateUnlockStatus()`. The name says nothing about the event, so I'm renaming it to `OnSaleOffItemUnlocked`, which follows the usual On-event convention. The method group has to change in three places together: its declaration, the `AddListener` call and the `RemoveListener` call. If the two dispatcher calls name different methods, the listener is never removed and can fire after the screen is destroyed. I'm keeping it a named method rather than switching to a lambda, because the lambda would have to be stored in a field to unsubscribe reliably. Nothing else should reference a private method named `Handler`, though a quick search is cheap.

In the skill loop, `currentLevelSkill` is declared as 0 and then immediately assigned from `GetCharacterData(characterID).LevelSkill[i]`. The zero is never read, so I'm folding the two into one initialized declaration. The value flows into the level text and into `SkillDataLevel[currentLevelSkill - 1]` exactly as before.

I'm leaving an existing risk untouched. A stored level of 0 would index at -1. That deserves its own look rather than being slipped into a cleanup. For testing, the useful checks are that buying a sale offer still refreshes the lock icons while the screen is open, that no dispatch reaches the screen after it is destroyed, and that the skill level and duration text are unchanged.